Three conversions in the core library fail in ordinary situations, and none of them is covered by a test. On a machine using a comma decimal separator, such as German, the ERC11x version-range lookup for a code with no explicit entry does not seem to return the right database. Converting a °C parameter with a whole-number scale to °F should keep the real values, for example 5 °C becoming 41 °F, but it does not. A connected-device product string that carries an address should still give the correct protocol name and comm port. Each case needs a regression test.

The current formatting path in formatDecimalPlace looks for the decimal separator of the user's language. When it finds none, it hands formattingValue straight to float.ToString as a .NET pattern. For a scale like "1", that pattern has no digit placeholders, so it probably prints the literal text and discards the converted number. A whole-scale °F conversion then shows a constant instead of 41. I will limit that fallback to patterns that start with "0.". Anything else keeps the text already formatted above. I prefer this to rewriting the separator handling, because the separator logic works for the real decimal patterns and only the fallback is wrong. The doc comment has to say the same thing.

The version-range lookup in ProductConfig is the second case. ERC112D with code 080G0000 has no direct entry, so the 6.0 to 9.0 range decides the result. That range probably gets parsed or compared with the current culture, which breaks under de-DE where the comma is the decimal separator. I can't say exactly where the culture leaks in until I look at the parsing in ProductConfig. Either way, the test has to set de-DE on the current thread and restore the old culture in a finally block, so other tests are not affected.

Alongside this, the device key built for EET, EKF, EIM, EKE-100, EKE-110 and EKC22x currently indexes commPorts with objectID, which counts identified controllers rather than ports. The key is only right while every earlier port produced a controller. It should use j, the port that answered. The Name0 condition also lists the CRO families, so the CRO-specific branch that adds the PV suffix is never reached. They need to go to their own branch.

The tests should pin down concrete values. For the database, a return of 1 and "Dorrevia.ERC112_M.db3". For Fahrenheit, a DataTable row with 5, 0, 10 and a scale of "1". It should give unit "°F", value "41", default "41" and max "50". For the product string, a 13-field string that ends with an address and a repeated protocol and port. It should return 1 and report MODBUSRTUMASTER and COM3. It also has to call ResetConnectedDeviceInfo in a finally block, so the shared manager does not keep this state for other tests. The comm-port index fix is harder to reach from a unit test without real ports, so I leave it untested here.